Two hall-scene UI hooks do nothing today. When the board has no possible match, no tip appears and the board never reshuffles, so play stalls. At level start, the win-condition prompt never appears. Both should show their widgets, and the no-match case should also reshuffle the board.

In GameHallSceneCtrl, LoadFreshBigRandomTipUI and LoadWinCondition are empty placeholders. Whatever calls them gets no visible feedback. For the no-moves case the board also never recovers. I'll instantiate the FreshBigRandomTip and WinCondition prefabs under uiRoot through CreateObj.Instance.CreateObjByString. That matches how the fuzzy defeat screen builds its Prop widget. The WinCondition prefab is meant to destroy itself and then start the game, so this class only has to create it.

The reshuffle should not fire at the same moment the tip appears, or the player can't read the tip. So I start a coroutine that waits 2 seconds and then calls MainGameManager.instance.MatchManager.BigRandom(). One thing to check is that nothing else triggers a reshuffle during that wait. A test should confirm three things: the tip widget appears under uiRoot, BigRandom runs exactly once after the delay, and LoadWinCondition creates one WinCondition instance.